On iOS, the app can crash when opening pages hosted in preloaded web views, such as the profile, the builders, calibration, the lists, sharing, organizations and static popups. When the shared web view loader cannot produce a view, each page getter still goes on to configure the view's scroll behaviour and alpha, and that throws. The wanted outcome is that when a web view cannot be created, the getter hands back nothing instead of crashing. Callers can then handle the missing page gracefully, and the app keeps running.

Each lazily created web view property follows one pattern. If the backing field is already set, it returns it. Otherwise it calls PreloadWebView with a name, a bundle path and a boolean, stores the result, then sets ScrollView.Bounces and ScrollView.ScrollEnabled, and in many cases Alpha = 1. The profile test getter also branches on AppEnvironment.IsImpairment to choose the path, and its comment notes that PreloadWebView starts the view at Alpha 0. GetStaticPopupWebView does the same for arbitrary popup pages, without caching.

The crash comes from these getters treating PreloadWebView's result as never null. I need to check PreloadWebView itself, but it probably returns null when it cannot build the view, for example when the bundle path under WebViews/dist is missing or creation fails. Any time it does, the next member access on the result throws a NullReferenceException inside a property getter, which is hard to trace and takes down the app.

The narrowest fix is a null check right after each PreloadWebView call that returns null early, before any property is touched. I'm choosing this over making PreloadWebView throw, or having it return some placeholder view. Callers already deal in a nullable IxvabexWKWebView reference, and a placeholder would hide the failure behind a blank page. I could also fold the repeated configuration into a shared helper. That would touch every getter's shape, though, and the per-page settings differ: Bounces and ScrollEnabled vary, and not every getter sets Alpha. So I'll keep the guard local to each getter and leave the existing configuration as it is.

One edge case is caching. The backing field is assigned null in the failure case, so the next access fails the cached check and calls PreloadWebView again. That is a retry rather than a stuck failure, and I think that's acceptable. For the profile test view, the impairment path is still chosen at creation only, and a failed creation simply means the choice is made again next time. GetStaticPopupWebView has no cache, so it just returns null per call.

What else has to change is on the caller side. Code that reads these properties or calls GetStaticPopupWebView and then adds the view to a hierarchy, or calls methods on it, will now receive null where it previously crashed inside the getter. Those call sites still need a look, to make sure they check for null and either skip showing the page or surface an error. Otherwise the crash just moves one frame up. I also want to confirm whether other getters in this class that I'm not touching call PreloadWebView the same way and need the same guard.

For tests, I'd pin down that when PreloadWebView yields null, each getter returns null without throwing. A second access should attempt creation again rather than returning a stale value. When PreloadWebView succeeds, the returned view should carry the same Bounces, ScrollEnabled and Alpha values as before, so the guard doesn't change normal behaviour. A similar check applies to GetStaticPopupWebView with an unknown page name.